Several dialogs and panels in the transfer manager still show English text that is written into the code. This affects the upload link dialog's title and its Copy and Close buttons, the error dialog's "Details >>" / "Details <<" toggle, the captions and "N (x running, y completed)" summary in the totals panel, and the "(avg. …/s)" speed suffix and captions in the selected-file panel. Users running a translated UI get a mix of languages. All of this text should come from the localizable resources so it is translated along with the rest of the application.

Right now these UI pieces set their text from string literals. UploadLink sets Text = "Download link" and builds its buttons with "Copy" and "Close". The error form switches detailButton between "Details >>" and "Details <<" in ToggleDetail. ProgressTotalControl formats its count line with a literal "{0} ({1} running, {2} completed)" string. ProgressFileControl appends " (avg. …/s)" by concatenation. The row captions in both progress controls are passed as literal text to AddRow and AddValue. None of this goes through the resource manager, so a satellite assembly cannot translate it.

For the app-wide strings I am adding entries to the main resource file and matching properties in this strongly typed accessor: ErrorDetailShow, ErrorDetailHide, UploadLinkTitle, UploadLinkCopy, UploadLinkClose, TotalCount, SpeedAverage and InfoTitle. I keep them in alphabetical order, like the existing accessors. I turn the formatted strings into format templates instead of joining pieces, so translators can reorder the arguments. TotalCount takes three placeholders. SpeedAverage takes one and must include its own leading space and parentheses. The row captions belong to individual controls, so I move those into per-control resources. Each caption label gets a Name such as "speedLabel" and is looked up by name + ".Text" through a ComponentResourceManager. The controls then derive from LocalizedControl.

Each .resx needs matching entries, including InfoTitle, whose consumer still needs a look, and every translated resx needs them too. A test should confirm that every new key resolves to a non-null string in the neutral culture. It should also check that TotalCount and SpeedAverage accept their argument counts without a FormatException.